The RTX30 hardware code has misspelled identifiers, which makes it harder to read and to search. The animation-count constant is MAX_ANIMAION. The MUX command is AllMUX4State, which doesn't follow the "All N things" pattern. The thermistor out-parameters are spelled ThermsitorTemperatures. Fix these names without changing behavior or wire values.

This is a pure rename. The constant MAX_ANIMAION (value 9) is used in two places. One is as the SizeConst in the MarshalAs attribute on AnimationModeProtocol.Modes. The other is as the array size and loop bound in the routine that builds the save array. A comment in the AnimationModeProtocol constructor also names it. I'll rename the constant to MAX_ANIMATION and update every use, including that comment, so it stays accurate. The value stays 9, so the marshalled struct size, the computed Length byte, and the protocol on the wire all stay the same.

The Command enum member AllMUX4State becomes All4MUXState. Its value stays 0x86, and the one caller that reads the four MUX states has to be updated with it. The thermistor out-parameters become thermistorTemperatures in both the Original and Checksum variants. They're local parameter names, so no callers are affected.

Since none of these are meant as public API, I'm not keeping the old names as aliases. After the rename, I'll do a full project search for any leftover references to the old names. A build plus a check that Marshal.SizeOf(AnimationModeProtocol) is unchanged is enough to confirm this.